When a level's scene names its own starting cards, each card appears to be dealt into the deck several times, once per starting pick, instead of once. Each named starting card should end up in the deck exactly once. A battle test should guard against this happening again.

The existing battle test drags an artillery card onto built land and then returns to camp. It never covers levels whose SceneManager_TD sets ovrdInitCard to a fixed list of starting cards. I suspect the starting deal handles that override list once per starting pick, so the getTimes count for a named card goes past 1. I'm not fixing the dealing code here, only adding coverage, so the cause still needs a look in the code that deals the cards.

I'll extend the same test instead of starting a fresh game, since it is already set up and back at camp. It remembers the current scene manager and calls Scenes.ChooseFirstMission. It waits until GameManager reports loading with a SceneManager_TD that differs from the old one, so it doesn't act on the stale scene. Then it sets ovrdInitCard to Scenes.FirstTeamCards and runs TakeDeal. It asserts that every listed id has getTimes equal to 1 in BuildManager.Instance.AllCardTypeInfo, and returns to camp to leave a clean state.